The server routes the client calls are hardcoded as string literals scattered through the REST client and the SignalR hub client. These are the should-register check, account info, register, login and the panel hub. When a route changes, someone has to hunt down every literal, and typos go unnoticed. The route paths should be defined once and shared, so both clients stay consistent with the server.

Right now RestAPI builds each URL from an inline literal. It calls new Uri(_baseUri, "/account/shouldregister") and interpolates "/account/info/{id}". It passes "/account/register" and "/account/login" to accountCallAsync. SignalAPI separately does new(baseUri, "/panelHub"). Nothing ties these to each other or to the server's routes. I want one shared holder of route constants, Endpoints, and every call site reads from it. Constants can't be interpolated, so the account-info route becomes a format string that I fill with string.Format and the id. A Guid formats the same way the interpolation did, so the resulting path should not change.

The constants need to keep their leading slashes. The existing comment notes that a leading slash resolves against the host root and drops any path in the base URI. Resolution behaviour stays exactly as it is now. I am only relocating the strings, not changing them. A test should check that each method still produces the same absolute URI as before against a base URI that has a path component. It should also check that the account-info URL contains the Guid in the expected position. I should also probably look for other literal routes elsewhere in the client that ought to move too.